On a form's lookup field, such as the watched-folder lookup on the archived file panel, a user who moves the choice with the arrow keys and then saves does not always get the row the list now shows. The saved record can keep the old value. Whatever row the lookup displays at save time should be the one stored, however the user reached it. The tests should also select rows the way a user does, without hand-raising events.

The lookup edits wrap a ComboBox, and I think the edit value only follows the combo when SelectionChangeCommitted fires. A mouse pick raises that event. A move by key under Mono probably does not, so the combo shows one row while the lookup's EditValue, and so the bound entity, still holds the old one. Save then writes the stale value. The test helper that selects a lookup row hid this: after setting combo.SelectedIndex it called OnSelectionChangeCommitted through reflection, which does a step that real input skips.

My fix goes in the lookup control, not in the tests. It should take the edit value from the combo whenever the selected index actually changes, not only on the committed event. The hard part is feedback. When the control sets the combo's index from its own EditValue, while loading or on a data source swap, that change must not write back or mark the record dirty. A guard around the programmatic set probably handles it, but I still need to check how the lookup assigns its index today. An index of -1 must map to no value, not throw. I also want the data source swap in the panel binding code to stay simple: it resets bindingSource.Position to 0 before assigning the new DataSource.

With the control fixed, I can take the reflection call out of the selection helper. Every test that picks a lookup row then goes through the real path. A new test should open an archived file in ArchivedFileMainForm and focus the watched-folder lookup's combo. It sends Up through Control.OnKeyDown, saves, and asserts that the stored WatchedFolderId equals the folder at the combo's current index.